The overlay behind these panels is meant to dim the screen, but it has no visible effect. The scene shows through at full brightness, so the panel contents are harder to read against the busy background. The backdrop should visibly darken whatever lies behind the panels.

Draw begins the sprite batch with SpriteBlendMode.Additive and then draws the `solid` texture across 0,0 to 1280×720, tinted black with alpha 160, at layer depth 1. With additive blending the source colour is added to the destination. Black adds zero, so the quad contributes nothing and the scene behind stays at full brightness. The existing comment admits this: it says the quad "adds nothing to the colour". The cause is the blend mode, not the colour or the alpha.

The fix is to switch to SpriteBlendMode.AlphaBlend. The 160 alpha then mixes black over the destination and darkens it, which is what a dimming backdrop is for. I keep BackToFront sorting and SaveState unchanged, and I rewrite the comment so it describes the new behaviour. The panels are probably drawn in the same batch, so I should check that they still look right under alpha blending. A visual check should confirm that the area behind the panels is clearly darker than the scene without the overlay.